Every analytics call has to go through the misspelled generic `SingeltonBase<GAManager>.Instance`. This is noisy and it leaks the base-class name into every caller. Callers and tests should be able to reach the analytics manager simply as `GAManager.Instance`, and analytics behaviour should stay exactly the same.

Today each logging site, such as the store screen handlers in IAPScreenManager and the analytics test, reaches the manager through `SingeltonBase<GAManager>.Instance`. It works, but it ties every caller to the oddly spelled base class. It also makes the calls long and easy to get wrong. I want callers to write `GAManager.Instance`. I would rather have that than rename the base class everywhere, because it takes the base type out of the call sites altogether. The GAManager side probably still needs a look: `Instance` has to resolve there and return the same object the base class creates. That could happen through inheritance or an explicit static member. The design and error event paths should not change at all.

Every call site has to switch over, including each store branch and each offer handler. The test must switch too. The test should check that `GAManager.Instance` is the same object as the one `Object.FindObjectOfType<GAManager>()` finds, so no second instance appears. It should also keep checking the sent output. The design string should still read "Splash:MainMenu:Store". The business line should still read "USD 99 Coins cg.gold1 Shop". The two error calls, "warning" and "Warning", should still produce "error Warning warning".